In the test base class, a test that starts the phone itself and then writes a setting with Store ends up starting the app a second time on the same data directory. Store should start the app only when nothing has started it yet.

Today Start is a one-line wrapper around Phone.Start(DataDir) and leaves _started alone. Only Store sets the flag, after its own implicit Start. So a test that calls Start directly and then Store still sees _started as false. Store then calls Start again, which launches a second Phone against the same DataDir before the setting is written. The flag only reflects Store's own start, not whether the app is actually running.

I'll make Start record _started itself and drop the assignment from Store, so every path sets the flag the same way. Start still calls Phone.Start each time, so a test that deliberately restarts still gets a fresh start. A test should call Start, then Store, and check that Phone.Start ran once and the value landed in CrossSettings. A second test should call Store with no prior Start and confirm it still starts the app.